The in-game item button grid stops processing the item list once the loop index passes the icon limit. Items that appear later in the list are never counted, so the quantity labels on icons already shown can be too low. The grid should still cap the number of distinct icons it shows, while counting every item.

The loop walks the item list with index `i`. When `_itemNumDic` already holds an item, it bumps the count and updates that item's label. Otherwise it builds the whole parent GameObject, button and quantity label for the item. The cap is checked only after a new icon is built, and it compares `i`, the position in the full list, against `_maxIconsToShow` and then breaks out of the loop. So the limit counts list entries, not icons. A list with many duplicates early on ends before the cap is reached in icons, and every later copy of an item already shown goes uncounted.

I want to move the cap into the branch that creates icons. It should compare the number of icons already built, `_itemButtonNumLabelDic.Count`, with `_maxIconsToShow`, and the break should go. The loop then always runs to the end, and existing icons keep counting. A new distinct item that arrives after the cap is silently skipped. The cap also changes slightly: once `_maxIconsToShow` icons exist, no further icon is built. A test should feed a list with repeated items past the old break point and check two things: the labels match the true counts, and no more than `_maxIconsToShow` icons are created.